Opening a client's training details fails whenever the expiry date (DataWaznosci) does not come back as text in exactly "yyyy-MM-dd HH:mm:ss". On machines with another regional setting, the date parse throws. The date should be read correctly whatever the culture, so the form opens everywhere.

Right now the code turns the DataWaznosci cell into a string and parses it with DateTime.ParseExact against "yyyy-MM-dd HH:mm:ss". The query computes that column as MAX(DateKon), so the cell is probably already a DateTime. ToString() on it then formats it in the current culture, and any culture that writes dates differently makes ParseExact throw. The fix is to skip the string round trip and convert the cell value directly with Convert.ToDateTime. For a cell that already holds a DateTime, this gives the value unchanged. A NULL there would still throw, which is the same as before.

The client class reads DataUr with the same pattern and needs the same treatment. In this file, the DataBase and EncDec usings give way to "using static KSzkol.DataBase", as several other files in the project now do. A test should load a record under a non-ISO culture such as pl-PL and check that DataWaznosci equals the stored date.